When a Dortebex 3D file exists but its kinematics fail to load, the Display and View buttons are still enabled. They then act on missing or stale kinematics. These two buttons should only be available once the kinematics have actually loaded. Chart and Render should keep depending only on the file existing.

In this setter, a try block loads the kinematics into `kin` and sets the xmlDortebex3d "value" attribute to the file name. The catch only traces the exception. After that, all four buttons are enabled purely on `File.Exists(value)`. So when loading throws, `kin` probably keeps whatever it held before, or is left half-assigned. Display and View stay clickable against kinematics that don't match the chosen file. I'm inferring that those two handlers use `kin` from the names and comment. Someone should confirm it by reading the click handlers.

The fix is to clear `kin` in the catch, so a failed load leaves no stale object. Then Display and View get gated on `enabled && kin != null`. Chart and Render keep the file-only check, and I update the comment to match. Adding null checks inside each handler would also work, but it leaves buttons enabled that can't do anything. A test should load a file whose kinematics throw and check that Display and View are disabled while Chart and Render are enabled. A good file should enable all four.